The rebar mapping code works, but parts of it are hard to read and easy to misread. In the section-reference routine, the cut point is stored in a variable named as if it were a normal, and the crop box maximum is named as its centre. Other names describe columns when the loop covers any category. The millimetre-to-feet factor is typed out as a raw number in more than one place, and some variables and checks do nothing. I want this tidied so the code says what it does, with no change in behaviour.

The section-reference routine takes the section view's crop box. It averages Max and Min into a midpoint, maps that through the crop transform, and moves the result sideways onto the line through the host centre along the view direction. It then cuts the host and looks for the parallel planar face closest to that point. The names work against a reader. The crop box maximum is held in xyzCenter. The mapped point, which is a position, is held in xyzNormal next to dirNormal, which really is the normal. The running minimum distance is called disMinMax. I rename them to xyzMaxPos, xyzCutPos and disMin. Every use has to follow: the unbound line, the offset step, the CutElement call, both planarFace.Project calls, and the final 0.01-feet rejection check. The arithmetic stays exactly as it is.

The spacing conversion multiplies by 0.0032808398950131 written inline. The hook layout code does the same, both as a multiplier and as a divisor when it compares a spacing to BarDiameter. I use the shared CCommonFunc.sc_fMMToFeet in both files so the factor lives in one place. Before I switch over I need to confirm that this constant holds the same value. If it were rounded differently, the borderline check of spacing against bar diameter in the hook code could flip.

Several names are wrong or leftover. In the GUID export loop, ColumnsColl, ColumnStructFilter, listStructColumns and sColumnStr are named as if the loop only handled columns. The loop now walks any category in listBuiltInCategories, so I call them collector, categoryFilter, listElements, iElementCount, ele and sLine. The log line stays the same. In the model-line pinning code, listlistCurvesOpen only ever holds the first chain, listlistCurves[0], so listFirstCurves says what it is. In the curve-trimming helper, extBeginExtend0 and extBeginExtend1 are just the distances from each end to the crossing, so they become dbDis0 and dbDis1.

There is also dead code. The section routine casts host to FamilyInstance into fi and never uses it. ConnectRebarCurve builds a listlistCurves it never touches. The binding-edge helper fills listCurvesEdges by calling AsCurve on every edge and then ignores the list. The only live value there is the IndexOf lookup on m_listbindingEdge. In the error-curve collection, the condition "0 <= iIndex && iIndex >= 0 && iIndex < Count" tests the lower bound twice, so I reduce it to one range check. GetQueuedEdges can return a new empty list directly. I am assuming AsCurve has no side effects worth keeping, which seems right for a getter-style call. Removing that loop only saves work.

I could fold the repeated per-component XYZ constructions into vector operators, for example writing the midpoint as a sum scaled by one half. That is tempting, but it is more than renaming, and float results might differ in the last bit. I leave the expressions as they are and change only their names. That way nothing can move because of this work, and a reviewer can check each hunk for pure renaming.

Behaviour should not change at all, so tests should pin down the current results. Picking a section that crosses a host should still set m_Reference to the same face, and that includes the fallback case where Project returns null and a square face is built instead. A section that misses the host should still show the error dialog. A spacing of 200 mm should still come out at about 0.656 ft. The hook layout should still refuse a spacing smaller than one bar diameter. The GUID export log should read exactly as before.